Loading a raster from a CSV in the matrix layout that SaveESRIRasterAsCSV writes can produce a raster whose geographic extent does not agree with its grid. When the stored limits do not exactly match the cell size times the number of rows and columns, cells get placed at the wrong coordinates. The loaded raster should keep its grid consistent with its cell size and anchor it at the north-west corner of the stored data.

Right now LoadFromCSV builds the InMemoryRaster with data.getBounds(), so all four stored limits are used as they are. The cell size, though, is data.CellsizeMinutes, or, when that is not positive, it is derived from (MaxLat − MinLat)·60/rows. If the stored east or south limit differs from what the cell size and the row and column counts imply, the extent and the grid disagree. Because the CSV rows run north to south and the columns run west to east, the anchor that is really fixed is the top-left corner. I want to keep MinLong and MaxLat from data and compute the east edge as MinLong + cols·cellMinutes/60 and the south edge as MaxLat − rows·cellMinutes/60. I prefer that to scaling the cell size to fit all four limits, since cells would no longer be square.

The CoordsRectangle argument order I plan to use is west, east, north, south. I still need to check that against its constructor. In the fallback case the south edge comes out equal to MinLat, but the east edge can still differ from MaxLong. The XML doc comment should say where each edge comes from. A test should load a CSV whose stored MinLat and MaxLong disagree with its cell size and check that the resulting bounds follow from the top-left corner and the grid size.